In GameDataManager, the methods that read or set gold, gem, stamina, exp, level and the player map all store the guide manager in a local variable named `gui`. That name suggests a user-interface object, not the tutorial guide manager, so anyone reading these tutorial-mode branches can easily misread what is being checked and written. The local should get a name that plainly says it is the guide manager, in every one of these methods. Behaviour must not change, and all the methods should end up using the same name.

Each of these methods works the same way. GetGold and its setter, GetGem and its setter, GetStamina and the stamina setter, SetPlayerMap, GetExp, GetLevel, SetExp, and the level-up routine each call GuideManager.SharedGuideManager() and keep the result in a local called `gui`. They then check HasGuideRunning(), that _isCloseguide is false, and that _temporaryrData is not null. If all three hold, the method reads or writes the gold, gem, stamina, exp or level field on _temporaryrData and skips the usual _accountData path. SetPlayerMap just calls its callback with null. The logic is fine. The problem is the name.

`gui` reads as "graphical user interface". In a game codebase that naming probably sits close to real UI classes and variables. When someone scans SetExp and sees `gui._temporaryrData.exp = exp`, it looks like a UI component is holding player state, which is misleading. The object is the tutorial guide manager, and its temporary data stands in for account values while a guide runs. A name like `guideMng` says that directly, and I will use it in every method so they read alike.

The repeated condition invites a bigger refactor, such as a private helper that returns the temporary data or null, or a cached field for the guide manager. I am leaving both out on purpose. A helper would change the shape of roughly a dozen methods, and a cached field would alter when SharedGuideManager() is called. Either one makes this a behavioural change that needs its own review. Here I only want the rename, so the methods stay the same except for the identifier. I am also leaving alone the oddly spelled `_temporaryrData` and `_isCloseguide`. They are members of GuideManager, so renaming them would reach into other files and widen the change.

The things to watch are mechanical. The spacing is inconsistent: some declarations are written `GuideManager gui=GuideManager...` with no spaces and others have spaces. The condition appears both as `HasGuideRunning()&& !` and with a space. A careless search-and-replace could miss one form or catch something unrelated, so I will go method by method. I also need to confirm that nothing in these method bodies already declares or uses `guideMng`, so the new local does not shadow or collide with another name. In the level-up routine, both the exp and the level assignments have to switch over, or the compiler will point straight at the leftover `gui`.

Nothing outside this file should need to change, because these are locals in method bodies and not part of any signature. Other classes may use the same `gui` habit for the guide manager, and it could be worth a look later for consistency. That is a separate cleanup, not a requirement here.

For verification, the main check is that the project compiles and behaviour is identical. A useful test covers the two paths per resource. With a guide running, not closed and with temporary data present, calling the gold setter then GetGold should return the temporary value, and _accountData should stay untouched. The same should hold for gem, stamina, exp and level. With no guide running, or with _temporaryrData null, the getters should fall through to _accountData. SetPlayerMap should invoke its callback with null in guide mode. Since those outcomes were true before, the same assertions passing afterwards shows the rename broke nothing.